The image editor's crop-selection mouse handlers and its resize handler wrap plain integer values in Convert.ToInt32. MouseEventArgs X/Y and control Top/Height are already ints, so these calls add noise and suggest a type conversion that isn't there. Clean this up in both editor forms so the code says what it does. Selection and toolbar layout must behave exactly as before.

In the mouse-down handler, cropX, cropY, oCropX and oCropY are set from Convert.ToInt32(e.X) and Convert.ToInt32(e.Y). The mouse-move path computes cropWidth and cropHeight the same way, from e.X - cropX and e.Y - cropY, depending on which side of the origin the pointer is. The other branches already use bare subtraction, like oCropY - e.Y, with no conversion, which shows the wrappers are unneeded. e.X and e.Y are ints, and the crop fields probably are too, given those unwrapped assignments compile. Convert.ToInt32(int) just returns its argument, so dropping it cannot change any value. The same holds in ImageEditorForm_Resize, where PictureBox1.Top + PictureBox1.Height is an int sum before the + 5.

I'm making the edit by hand, not by search-and-replace, because a sibling editor form has the same handlers with slightly different comments and layout, and both need the same fix. I'm not changing the selection logic itself: branch conditions, the order of assignments and the pen setup stay as they are. A crop field or Bar1.Top being a wider type than int would not be a risk, because an int converts implicitly to any wider numeric type, so dropping a conversion cannot cause a compile error. The build settles that. No new test is strictly needed, but a check that dragging in each direction gives the same rectangle, and that the toolbar sits 5 pixels below the picture box after a resize, would confirm nothing moved.